When a purchase-arrival lot is put away, the code records the lot in LANTAVIAWareHouseLotInfo and writes a receipt log row to LANTAVIAWareHouseLotInfoLog. If the joins over the arrival, ASN detail, item lot and storage tables match more than one row for the same lot and bin, several identical lot records and several log entries are written for a single receipt. The stock then shows duplicated quantities. Each put-away of one lot should write exactly one lot record and one log entry.

Both statements are INSERT … SELECT. The rows come from ICSPOArrive left-joined to ICSASNDetail on STNO and WorkPoint, then to ICSITEMLot on LOTNO and WorkPoint, and on through the storage and bin tables. They are filtered on c.LotNO=@LotNO and e.StackCode=@BinCode. Every row the joins produce becomes an inserted row, and several of the values written (@LotNO, @LotQty, @BinCode and the rest) come from parameters, while others such as d.Serial, e.Serial, c.ItemCode and a.WorkPoint come from the joined tables. So when the joins fan out, the result is repeated rows for the same receipt, not distinct receipts. This can happen when an ASN appears on more than one arrival row, or when a bin code matches under several storages. The lot-info table then holds the lot several times with the full @LotQty each time, and the log repeats the receipt.

I want the smallest fix that guarantees a single row per call: add TOP 1 to both SELECTs. Tightening each join to find the exact source of the fan-out would be cleaner. But the multiplicity could come from several tables, and the duplicate rows carry the same parameter values anyway. DISTINCT would not reliably help, because newid() makes every row unique. TOP 1 has no ORDER BY, so if the joined rows ever differ in columns such as d.Serial, e.Serial, c.TransNO or USERName, the row chosen is arbitrary. That is acceptable only as long as those columns really are the same across the duplicates, which I should confirm. The comment above says that when nothing matches, nothing is inserted and the helper gets a message for that case. TOP 1 does not change this: zero matches still insert nothing.

A test should set up a lot whose joins yield two or more rows. It should then call the put-away and check that exactly one row lands in each table with the right quantity. A second case should confirm that an unmatched lot or bin still inserts nothing and the helper's message still applies.